When the options ask for long conditions and argument lists to be broken across lines, the converter's output ignores them: a long "if (...)" condition or a method call's arguments stay on one line. Converted C# should respect those formatting settings, breaking conditions at their own operators and argument lists at commas.

Right now FormatLine, the final-pass handler for each code line, only trims trailing white space and, when WhileOnSameLineAsClosingBrace is off, splits "} while". Nothing in that pass looks at the break-control-structures or break-methods settings, so those options have no effect on the output. The splitting logic belongs to HostedConversion, so I mean to call HostedConversion.SplitControlStructure(ref line, lines, index) right after the trim. Because it gets the line list and index, it can put the continuation lines after the current one. That is better than building splitting into FormatLine itself. The "} while" handling then still runs on the possibly shortened first line.

HostedConversion needs string helpers such as IndexOfCloseParen, PairCount, IndexOfNotInQuotes, TextBetween and SplitNotInQuotes. These go in a small StringFunctions shim over the bracket and text library, plus a Brackets.DepthAt. This lets the condition split happen only at depth one and never inside nested parentheses or string literals.

A test should check two things. With the settings off, the condition stays on one line. With them on, the output becomes "if (a\n&& (b || c)\n&& Check(a,\nb))", with the operators at the start of the lines, and the call arguments are split at commas. The test should also restore the settings afterwards.